The "type" command resolves its target by name twice, once to check for a Slider and again to reach the InputField. It should resolve the named control once and use that same object for both checks, so one command acts on one control.

Right now the "type" case calls Find(w[1]) and takes its Slider. If there is none, it calls Find(w[1]) again to get the InputField. Whatever Find does, probably a scene search by name, happens twice for any command whose control has no Slider. If the scene has changed in between, or two objects share a name, the two calls could in principle resolve differently. I'd rather look the control up once into a local GameObject and ask it for Slider and then InputField. The text default stays as it is: empty when w has no third word. The float parse stays invariant-culture.

Beyond removing the second lookup, I'm not changing behaviour. A missing InputField still fails on field.text the way it does today. Tests should pin down that a slider gets its value set and that an input field gets its text and fires onEndEdit with that text. The login tests probably need updating, since their scene setup is moving to a shared Host.Scene helper.